The gateway's configuration store no longer matches the shared contracts the rest of the program now relies on. The account database contract expects the store to report where the mail store keeps its data, and it offers no way to get this. The store also calls its helpers (file access, certificates, key pairs, password hashing, tokens, ids, port checks) by names those helpers no longer use. The store should fit the current contracts and report the data location, while loading, validating, saving and certificate handling behave as they do today.

GatewayConfigStore implements AccountDatabase and sits on a set of collaborators: FileSystem for reading and writing the config and users JSON, Certificates for the server certificate, KeyCipher for mailbox key pairs, PasswordHasher and TokenGenerator for system user passwords, Clock for new ids, PortValidator for port checks, and Paths for file locations. It reads config with ReadAllText and saves with WriteAllText. It checks ports with IsPortNumberAllowed. It resolves certificates through two GetCertificate overloads and replaces them with DeleteCertificate and SetCertificate. It creates ids with Clock.NewId and key pairs with GenerateKeyPair.

The contracts file now sets the names these collaborators use. ICertificateManager has LoadCertificate(certPath, keyPath), FindByThumbprint, SaveCertificate(cert, certPath, keyPath), InstallCertificate and RemoveCertificate. IKeyCipher has CreateKeyPair. AppPathsBase has DataDirectory, and AccountDatabase requires a DataDirectory property as well. So the store fails in two ways. It calls methods that no longer exist under those names, and it does not provide a member the interface now declares. The file, hashing, token, clock and port helpers are probably renamed the same way in their own contracts: ReadTextFile and WriteTextFile, HashPassword and VerifyPassword, Generate, NewGuid, IsValidPort. I still need to check each of those against the current interfaces before I trust the new names.

I could put adapter shims on the collaborators that keep the old names. But that would leave two vocabularies in the codebase, and the launcher is already moving to the new ones (GetCertificate, LogInformation, Start). So I'll rename the call sites in place and keep every argument and control path as it is. The new DataDirectory property just passes through to Paths.DataDirectory, the same way UsersStoreKey passes through to Paths.UsersPath. The store does not compute the path itself, so AppDataPaths on Windows and the Linux paths class stay the only place the location is decided.

Behaviour has to stay exactly the same at the edges. Only JsonSerializationException gets wrapped when the server config is read, and errors from the users file still propagate unwrapped. When there is no users file, a "serverpassword" system user is created and its hash is set directly, and then it is saved straight away. When the store location is Store, the old certificate is removed only if a thumbprint is already recorded. After that the new one is installed, the thumbprint is recorded, and the cached Certificate is cleared. In the Filesystem case the key files are overwritten and the thumbprint is still recorded. Mailbox and system user ids keep their "mailbox_" and "systemuser_" prefixes, with dashes stripped and the text lowercased. The port duplicate checks and the range checks also keep their order and their messages.

Other pieces need to match. The implementations named in the contracts file, such as CertificateRepository and KeyPairCreator, must expose the new method names. Each AppPathsBase implementation needs DataDirectory. AppDataPaths already gets it under its data root, and the Linux side still needs a look. Any test doubles for these interfaces will also have to follow the renames.

For tests, I want a few things pinned down. DataDirectory should return exactly what Paths.DataDirectory returns. On a missing users file, one system user should be created and persisted through WriteTextFile. A malformed config should surface as the wrapped exception, but a malformed users file should not. A port rejected by IsValidPort should raise the StreamException for both the SMTP port and the per-rule ports. In Store mode, setting a certificate with no prior thumbprint should never call RemoveCertificate, and the next GetCertificate should call FindByThumbprint again rather than return a stale cache.